In the Terminator and Space Marine visual settings, a mark that is not in the list, Any included, is kept whenever the mark list for the model type has not changed. The selected mark then matches no item in the view. Such a mark should always become the list's first entry, Undivided, the same result the pack's normalizer gives for Any.

Today `UpdateView` uses the value `Prepare` returns for the model type. Per the code comment, an empty result means the list did not change. The code only replaces `MarkType` with the first entry when that result is non-empty and lacks the mark. So when the list is unchanged, the check is skipped entirely. A stored Any, or any other mark outside the set, survives and is bound to a view that has no matching item.

I will still call `Prepare` so the list gets refreshed, but ignore its return value. Instead I check the mark against `this.currentMarkSet`, which should hold the current entries whether or not they were reloaded. A missing mark is replaced with `currentMarkSet.Values.First()`, which the comment says is Undivided. I would rather not change `Prepare` to always return the full list, because other callers probably depend on the empty-means-unchanged meaning. That still needs a look. The Space Marine settings view has the same pattern, so it gets the same fix.

One edge case: if `currentMarkSet` can ever be empty, `First()` would throw. I need to confirm that `Prepare` always fills it. A test should set MarkType to Any and call `UpdateView` twice with the same model type, and expect Undivided after both calls. It should also check that a mark already in the set is left unchanged.